Refreshing the menu window's summary (company name, customer and item counts) is handled inconsistently. Some forms depend on a helper in the customer list form, others repeat the same MDI-child loop inline. Every caller should update the summary the same way, and the logic should sit with the menu form it concerns.

Today `RefreshMenuSummary` is a `Friend Shared` sub on `CustomerDetailsForm`. It walks `MainForm.Instance.MdiChildren` and calls `LoadSummary` on any child named "frm_00_Menu". The company-info dialog, the options dialog, the customer detail dialog and the item list form all call it through `CustomerDetailsForm`, even though three of them have nothing to do with customers. Meanwhile `DatabaseSelectForm` and `NewDatabaseForm` copy the same loop inline. That is an odd dependency and duplicated code that can drift apart.

I'll move the shared sub unchanged onto `MainMenuForm`, since it only knows about that form. Then I'll point every caller at it, including the customer delete handler here, and replace the two inline loops. The other option is a static `Instance` on `MainMenuForm`. It exists, but I'd rather keep the name-based search than rely on it, so behaviour stays identical. That includes the quiet no-op when no menu child is open. A check should confirm that deleting a customer still updates the counts and that nothing still references the old location.